The notifications code no longer builds cleanly. In the group-ids list, the bare name `GroupMember` is ambiguous, and the compiler cannot work out the type arguments for the `JoinTool.CompareAndUpdate` calls. The code should build again, with group-id full updates and compare-and-update results unchanged.

The `GroupIds` constructor casts `ext` to `DN` and loops over `GroupMembership` using the bare type `GroupMember`. Now that `MyPhone.Notifications.GroupMember` exists alongside the configuration type, that name probably resolves to the wrong type or is ambiguous. I'll qualify it as `SOLLAVEX.Configuration.GroupMember` so the loop still builds a `GroupId` from each configuration member, as before. I want to name the right type rather than rely on the foreach's implicit cast, which would only surface a mismatch at run time.

`CompareAndUpdate` calls `JoinTool.CompareAndUpdate(this, fullupdate)`. The item type is probably not inferable from the two list arguments, so I'll pass `<GroupIds, GroupId>` explicitly. The same fix applies to `GroupMembers`, `WebRtcInboundRules` and `QueueAgents`, and any other callers still need checking. A test should confirm that a `DN` produces the same Ids as before, that entries without an Id are still skipped, and that `CompareAndUpdate` returns the same result.